The alcohol-check reports disagree with the checkpoint clocks. In the daily sheet the date and time columns come out in UTC, so a check made at 01:00 local time shows the previous day and a shifted hour. The monthly accounting counts up to two checks per day for each result separately, so a person with four checks in one day can get credit for four instead of two. Both sheets should follow local days. Separately, asking for the time-worked report over a period with no events fails instead of returning an empty workbook.

Stored event times are UTC, since the report queries compare against start.ToUniversalTime() and end.ToUniversalTime(). When the daily sheet fills columns 5 and 6, it formats item.DateTime.Date and item.DateTime as they are, so both show UTC. The existing test hides this: it builds its expected strings from Today.AddHours(9).ToUniversalTime(), which agrees with the bug rather than with what a person at the checkpoint reads. I want the cells converted with ToLocalTime(). The test should then expect today's date and the literal times "01:00" and "09:00".

The monthly accounting groups in the database by user name, role, x.DateTime.Date and status, caps each group at Math.Min(count, 2), and then sums per status. That has two problems. The day is the UTC day, not the local one. Worse, the cap of two applies to each status separately. Two accepted and two declined checks on one day give two clean and two positive, which breaks the rule that a day counts at most two checks. The comment already says the total cannot exceed two per day, and the code does not guarantee it.

I could keep the grouping in SQL and try to translate a local date there, but timezone conversion and "first two per group" do not translate well through EF. The row count per month is small. So I'll order by DateTime and project only name, role, time and status. After ToListAsync I'll group in memory by name, role and DateTime.ToLocalTime().Date, take the first two of each group, and count by status from there. Ordering before materialising is what makes "first two" mean the earliest two. The comment above the query needs rewording to match this.

For the test, I'll add a Gamma user with accepted, declined, accepted, declined checks at 08:00, 09:00, 10:00 and 11:00. Under the new rule only the first two count, so Gamma should get one clean, one positive and expected − 2 missing. The old logic would have given two and two. I'll also move Alpha's clean check from 08:00 to 01:00. The comment will note that the test script runs at UTC+3, where 01:00 local falls on the previous UTC day. That pins the local-day grouping and the local date in the daily sheet together. Alpha's accounting expectation, 1 + Math.Min(Earlier, 2), should still hold if the 01:00 check lands on today locally. I should probably confirm that the Earlier events are on other days. Alpha's red highlighting assertions and row order stay as they are.

The time-worked report has its own gap. When no day in the period has events, the workbook has no sheets, and ClosedXML refuses to save it. The code currently only comments on that. I'll add an empty "No events" sheet when Worksheets is empty before SaveAs. The test can call CalculateTimeWorkedAsyncPeriod for a stretch in March 2019 and assert that the single sheet has no used cells. I'm assuming no fixture data falls in that range, and that is worth a check.

While I'm in ReportService, the XLWorkbook there is never disposed. Declaring it with using var is cheap and fits the other workbook handling.